The alarm plug-in keeps buzzing after the flight is over. Once a landing is accepted, new simulator data can still raise the alarm, and a disposed plug-in stays hooked to the connector. In the mode that does not stop flights in the sky, accepting a landing also stops later recordings from arming the alarm again. Alarms should stop at an accepted landing and at dispose, and re-arm on each new recording.

Today PluginEvent_FlightLogRecordStarted attaches Connector_NewDataAvailable to the connector, and nothing ever detaches it except that handler, which removes it only to attach it again. In CheckForLandingAsync, the branch that refuses airborne landings (probably the StopFlightInSky mode) leaves the handler attached when the aircraft is on the ground, so the alarm can still fire after touchdown. The other branch detaches the wrong thing. It unsubscribes FlightLogRecordStarted, so the data handler stays attached and the next recording never re-arms it. Dispose only drops the FlightLogRecordStarted subscription, so the connector keeps calling into a dead plug-in. It also never disposes resetTimer. Separately, each wav load overwrites player without disposing the previous SoundPlayer.

I will make the data subscription last from a recording start until an accepted landing. In the refusing branch I detach the handler only when the aircraft is on the ground, since a refused landing must keep alarming. In the other branch I detach the handler instead of the recording event, guarded by a null check on connector, and leave FlightLogRecordStarted subscribed so a new recording attaches it again. Dispose detaches the handler, disposes resetTimer, and keeps disposing player. The wav loader disposes any existing player before replacing it. The test should cover several cases with banking high enough to alarm. Raising new data after an accepted landing leaves signaled false, and so does raising it after dispose. With StopFlightInSky off, a recording started after landing signals again.